Several methods in the Verifactu API client store a result in a local variable and return it on the very next line. This happens in the response deserializers, the two client request wrappers, the certificate loader and the HTTP binding builder, and also in the configuration lookup helper. The extra locals add noise and make these short methods harder to scan. Each method should return its result directly. Behaviour must stay exactly the same: the same deserialized objects, the same binding settings, the same certificate, and the same empty-string fallback for missing settings.

Today each of these methods builds a value, stores it in a local, and returns that local straight away. The two deserializers cast the output of XmlSerializer.Deserialize into a variable called respuesta and return it. The root attribute's comment explains the explicit root given for the response namespace. The request wrappers call cliente.RegFactuSistemaFacturacion and cliente.ConsultaFactuSistemaFacturacion and store the replies in typed locals. The certificate loader builds an X509Certificate2 into certpkcs. GetBasicHttpBinding fills a binding variable through an object initializer and returns it after the closing brace. None of these locals is read again, logged or changed, so they only make each method longer.

There is no bug here, only noise that gets in the way of reading. I return each expression directly. I considered going further and sharing one helper between the two deserializers, since they differ only in type, element name and namespace. That would change their structure, though, and this cleanup is meant to change nothing. So I keep each method's shape and drop only the temporary. The configuration lookup helper in another file has the same pattern with appSettings[key] ?? "", so I apply the same change there to keep things consistent.

I check that inlining cannot change what the code does. Evaluation order stays the same because each expression was already the last thing before the return. The casts stay explicit, so a wrong root element still fails inside Deserialize exactly as before. In the certificate loader and the configuration helper, the return sits inside the existing try block. An exception from the X509Certificate2 constructor, or a ConfigurationErrorsException, still reaches the same catch clauses. The binding's object initializer runs fully before the value is returned, as it did when assigned to a local. The settings in the initializer, such as MaxReceivedMessageSize of 2147483647, TransferMode.Buffered and UseDefaultWebProxy true, stay as they are. In the request wrappers, the debug mocking branch still runs before the call because the conditional comes before the return.

Nothing else should need to change. The signatures and return types stay the same, so callers are not affected. I should still search the project for any similar pattern I missed, so the cleanup is consistent rather than partial.

Since the change should not affect behaviour, tests should pin down the existing results. Deserializing a sample registration reply and a sample query reply should still produce populated objects of the expected types. GetBasicHttpBinding should still report the same MaxReceivedMessageSize, transfer mode and proxy setting. Asking the configuration helper for an absent key should still return an empty string, not null. If these pass before and after, the refactor is done.